The tutorial carousel is supposed to step through each page's animation frames on a timer, swapping, for example, step011.png to step012.png to step013.png on the first page. Instead the animation does not run: the timer code reads the current image as though the carousel's items source were a single tutorial entry, and it is really a collection of entries, so the lookup fails as soon as the timer fires. The frames should advance for whichever page is currently showing, so users see the animated tutorial as designed.

The timer method waits 1500 ms, checks that carouselView and its ItemsSource are not null, and then reads the file name with (carouselView.ItemsSource as TutorialModel).ImageSource. SelectiOSImage writes the next frame name the same way. ItemsSource is the list of tutorial pages, not one TutorialModel, so the `as` cast gives null and reading ImageSource throws a NullReferenceException. The null check just before it never catches this, because the source itself is present; only the cast is wrong. Every frame swap depends on this cast, so no page animates.

The entry I want is the one the carousel is showing, which is the element of ItemsSource at carouselView.Position. I'll add a small static helper that casts the enumerable to TutorialModel and takes the element at Position, and use it for the read and for every write in SelectiOSImage. That gives one place for the lookup and no repeated casts. I could keep a field holding the current page's model, but it would have to be kept in step with swipes. Reading Position each time follows the user's actual page. Cast<T> and ElementAt need System.Linq, so I need to check that the using directive is there. Setting ImageSource on the model only changes what is on screen if TutorialModel raises property-change notifications, which probably already holds but is worth confirming.

On edge cases, ElementAt throws if Position is past the end of the list, for example while the source is being swapped out. The existing null guard does not cover that, so it may need a bounds check too. The count branches in SelectiOSImage still match exact file names, so the model's ImageSource has to keep the plain names that Positiontapped assigns. A test should check that, from step011.png on the first page, successive ticks set step012.png and then step013.png on the entry at the current Position, and set endOfPage. It should also check that no other page's entry is changed.